A worker session that lists workers through the plugin-facing query is treated like any other owner. Its query is scoped to its own owner id and no post-read filter runs. The intended behaviour is that a worker conversation sees only the workers it owns. The check for that case needs to match worker sessions again.

The listing path looks up the caller's session in `roster.Sessions` twice: once before the store call, to choose the owner scope, and once after it, because the session may change during the await. Both checks compare `Kind` against `ConversationKind.Background`. The `ConversationKind` values are being consolidated, and the neighbouring code now uses `Session`, `Project` and `Worker`, so this comparison has to move onto the new member. The comment speaks of a "background conversation", and that intent now maps to `Worker`. Matching `Worker` gives the null owner scope, and the list is then filtered with `OwnerConversationId == authority.Source.Owner.Id`.

I keep both sites in step. If the first check alone changed, the worker would get an unscoped read with no filter afterwards. I keep the re-read after the await as it is. A test should cover three cases: a worker caller receives only rows it owns, a non-worker caller keeps the owner-scoped query, and a caller with no roster entry falls back to owner scoping.